The entry-control and base-form namespaces are being renamed from the "Dalratra" suffix to "Xtra": EnterDataDalratra becomes EnterDataXtra, and InheritsDalratra becomes InheritsXtra. This form in Tools.RelatedForm still refers to the old names, so it no longer builds. It needs to compile against the renamed namespaces and behave exactly as it does now.

This form imports Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra.RelatedClasses. In two places it fully qualifies Controls.EnterDataDalratra.XtrSearchData. The first is in the loop over AutoFindControl, which calls StartSearch(true). The second is in the loop that assigns CX.Value2 to a control whose name matches CX.Value1. Those namespaces are being renamed to InheritsXtra and EnterDataXtra across the project, so every reference here breaks. I'll point the using directives and both qualified type checks and casts at the new names. Keeping the partly qualified Controls.EnterDataXtra form matches how the code already reads and how the sibling files are being updated. Adding a new using for the controls namespace would be an option, but it risks name clashes.

The using for Dalratra.Forms.DataEntry.Bills.RelatedClasses looks unneeded, so I'll drop it. I still need to confirm that nothing in this file resolves through it, because the compiler will complain if something does. Behaviour must not change: the same is checks, casts and calls, only under new type names. It's worth searching the rest of the file for any remaining Dalratra-suffixed references. A clean build is the real test, plus a quick check that auto-search and custom-value assignment still reach the XtrSearchData controls.